Writing object data to an entity fails for any defined table whose name does not start with "CNR". The error says the table is not defined, which is misleading. Capture commands need to write a read number into other defined tables, so any defined table should be writable.

After looking up the table in mMapProj.ODTables, the record-update routine adds a second gate: if tableName does not start with "CNR", it appends "Object Data Table is not defined: …" to mError and returns false. The table exists, so that message is wrong, and the prefix rule is arbitrary. The new polyline-capture code passes its own table name (layerName) to Map.Utility.UpdateODRecordToEntity, probably not a CNR-prefixed one. With the gate in place, those writes would be refused and only the misleading error would be reported. I am dropping the prefix check outright rather than widening it to another prefix list, because the existence check just above already guards against undefined tables. I am also removing the ImportExport and Utilities usings, which this file no longer needs.

A test should show that a defined table without the CNR prefix is written and returns true. An undefined table should still fail through the earlier check. Other callers that may have relied on the prefix rule still need a look.